The filter routing table used to send packets from other addresses to a connection is not protected from concurrent access. When a packet handler registers or unregisters a filter on the receiver thread while the receive loop is walking the table, the dictionary can throw or be corrupted. Routing should keep working reliably while filters are added or removed at any time.

Right now `filters` is a plain `Dictionary<IPacketFilter, IDeviceConnection>`. `RegisterFilter` calls `Add` on it and `UnregisterFilter` calls `Remove` on it, with no synchronisation. The Receiver loop does a `foreach` straight over it to find the first filter whose `Apply` matches the current packet. The field comment already admits the table is unlocked and that registering from a packet handler happens on the receiver thread while Receiver is iterating. A change to a dictionary during enumeration makes the enumerator throw, and an add or remove from another thread can leave the dictionary in a bad state.

I'll lock on `filters` itself for `Add` and `Remove`. In Receiver I'll copy the entries into a list under the same lock and iterate the copy. A plain lock around the whole loop won't do: a handler called from inside the loop that registers a filter is on the same thread, so the reentrant lock would let it through and the enumeration would still break. The copy avoids that and keeps the lock short. The logging in `UnregisterFilter` moves outside the lock, using a captured bool. The "first match wins, order depends on dictionary" behaviour stays the same. A filter added during a routing pass only takes effect on the next packet. I'll update the field comment to match. A test should register and unregister filters from inside a packet handler, and from another thread, while packets flow, and check that nothing throws and packets still route.